On Android, the Google Play Games social platform only half supports leaderboards. It submits a score but drops its context and never reports whether the submission worked. It cannot read scores back, either the top entries or one player's entry. It has no multiplayer leaderboard, and it does not expose the local player's id or name or load player pictures. Because of this, the multiplayer lobby and the race summary cannot show the player's points, rank or the leaderboard list. The platform should support the same leaderboard and player queries as the other platforms, so multiplayer works on Google Play Games.

Today this platform's leaderboard support is submit-only. SetLeaderboardScoreInternal resolves the UID and calls GoogleGPGS.Instance().SubmitScore(uid, score), and the context argument it receives is dropped. OnScoreSubmitted and OnFailedToSubmitScore only write a debug log, so SocialManager never learns the outcome. Nothing overrides RequestScores or RequestPlayerScore, and GetLeaderboardUID has no case for MULTIPLAYER, so that type falls to the default branch, which logs "NotImplemented Leaderboard" and returns the enum name. The authentication region doesn't override LocalPlayerId or LocalPlayerName. That gap is why the multiplayer lobby can't show who is signed in or what their standing is.

The plugin already seems able to do most of this. GoogleGPGS probably offers score loading, a per-player score lookup, local player accessors and picture loading, and GoogleGPGSAgent raises matching events. My plan is to wire them to the SocialBase hooks the other platforms use: OnSetLeaderboardScoreFinished, OnRequestScoresFinished and OnPlayerScoreRequestFinished. I'll also pass context through to SubmitScore, since the summary's flow depends on it coming back with the score. I'd rather not keep a local cache of submitted scores, because the server's values and ranks are what the summary has to show.

The agent callbacks carry a leaderboard id string, while SocialManager works with ELeaderboardType. I'll add a GetLeaderboardType override that loops over Enum.GetValues, compares against GetLeaderboardUID, and falls back to the base method when nothing matches. That keeps the mapping in one switch. A separate reverse table could drift out of step with it. One thing to check: the loop calls GetLeaderboardUID for each enum value until one matches, and any type without a case logs an error each time. Every type should therefore be mapped, including the new "YOUR_LEADERBOARD_ID_MULTIPLAYER".

A shared ToPlayerScore helper will convert a GoogleLeaderboardScore into a PlayerScore, copying the id, name, rank, context and leaderboard type. The score is cast to int, since the plugin's value is probably wider. If OnLeaderboardScoresLoaded gets a null list, I'll report null to OnRequestScoresFinished rather than an empty result, so callers can tell a failure from an empty board. Otherwise I build a RequestScoresResult that carries playersCount. A null single score is reported as null in the same way.

RequestScores will ask for the public, all-time leaderboard, 20 entries, with the final flag set to true, which is probably a forced reload. For now it ignores startFrom; paging needs a separate look. RequestPlayerScore passes the player id straight through. LoadPlayerPicture is forwarded to the plugin. OnEnable will subscribe OnLeaderboardScoresLoaded, OnPlayerLeaderboardScoreLoaded and OnPlayerPictureLoaded, and OnDisable will unsubscribe the same three so no handlers are left behind after the component goes away. I'll need to confirm that an OnPlayerPictureLoaded handler exists in the base class, and that SocialManager.ELeaderboardType already has MULTIPLAYER.

The test should cover the full multiplayer path against a stored googlegpgs.json that holds the player's 200 points and a rival's 150. The lobby should show the player's name and "Rank: #1". Losing a race should cost 58 points and submit 142, with context 18 and the animal appearing when the leaderboard list is requested. The summary should read back rank 2, and the saved file should hold the new score. A second test should check that the title's social popup, once signed in, lists the stored achievement and the richest-trainer score.